The USB225 streams wrongly at high rates. At 1200 SPS, a read should return every packet due since the previous read, not fewer. At 4800, its top rate, the device should hand out its dedicated top-rate converter. Lower rates such as 2400 should keep the ordinary single-ADC converter.

The two USB225 cases are meant to pin down two things. The first is that after PreStreamingOperations and roughly 50 ms at 1200 SPS, GetStreamingDataConverted holds every packet that came due, and AssertLoads checks the converted values. The second is that GetStreamDataConverter follows the rate set on channel 0. It should return USB225MaxSPSStreamDataConverter at "4800" and SingleADCStreamDataConverter at "2400". My guess is that the device now either reads a fixed number of packets per call, dropping the backlog, or decides the converter by checking against the wrong top rate, one that belongs to another model or a shared constant. The USB225's own highest rate should decide, not a general value.

I keep the read loop timing-tolerant. The test only sleeps, so the device has to take in everything pending rather than one packet. I switch the rate from 4800 to 2400 on one device so the converter choice is worked out on each call and not cached. Related USB225 fixes come along in other files and tests: channel-two scaling against the full positive range, and calibration dates in the years 2000 to 2009.